In the attachment code, two asynchronous response callbacks name the response `respUpload`. Neither callback uploads anything: one reads a JSON list of destination URLs, and the other reads a single destination URL string. The name misleads anyone reading or debugging these callbacks. It also makes them easy to confuse with the callbacks that really do handle upload responses. The variable should be renamed in both places so that it describes what the response holds. Behaviour must not change.

Both callbacks follow the same steps. They call `req.EndGetResponse(resultResp)`, cast the result to `HttpWebResponse`, and check that it is non-null and that `StatusCode == HttpStatusCode.OK`. They then deserialize the stream with `DataContractJsonSerializer` and close the response. The first callback reads a `DestinationUrls` object and goes on to build a `ClientContext` for `webUrl`. The second reads a `string` into `this.destinationUrl` and calls `successAction(this)`. If the check fails, both pass `respUpload.StatusDescription` to `failAction`. The only problem is the name `respUpload`. It was probably copied from upload code elsewhere in the file, and here it says the wrong thing about what is being read.

I'll rename it to `respDestinationUrl` in both callbacks. I'll use the same name in each because both responses carry destination URL data. I won't give the first one a plural name; the matching name keeps the pair consistent and still fixes the misleading part. Each variable is local to its lambda, so renaming one cannot clash with the other. The rename has to cover every use: the declaration, the null and status check, the `GetResponseStream()` call, `Close()`, and the `StatusDescription` read in the else branch. If any use is missed, the code won't compile, so the compiler catches any partial rename.

The else branch reads `StatusDescription` even when the response might be null, because the check combines null and status with `&&`. That existing behaviour stays as it is, since this change is only a rename. No test needs to change, because nothing observable changes. A build, plus any existing tests of the destination-URL requests still passing, is enough to confirm that.